The integration tests only drive the real branch application client (BranchManager) through login, capture and submit in public-gateway mode. Central mode, where the engine takes its branch configuration from the branch proxy and uploads through it, has no test proving that a run captured by the branch application actually goes up together with its items and all of each item's images. A central-mode test on the example gateway data should run the same end-to-end flow without copying the branch-application setup and capture steps. That way a regression in central uploading is caught the same way public-gateway regressions already are.

Today BranchApplicationLogsInAndItsCapturedRunIsUploaded in PublicGatewayJobs does everything inline. It writes a BranchSettings.xml into a "branch" folder under Service.Root, with the install path pointed there. It sets ClientDirectories.Default.CommonApplicationDataLong, reads the install settings and creates their directories. Then it writes the branch configuration and loads two cheques into the hopper. It opens a BranchManager, logs in as ServiceRun.Teller, starts a capture and waits until the run has two analysed items. It submits the run and finally checks the upload record and the Deposit message. The instance Service is baked into every step, and Load is private, so a central-mode test in another class cannot reuse any of it.

I want the central test to exercise the very same client path, so the capture and submit part needs to become a shared helper rather than a copy. I'll pull the branch-settings setup, the BranchManager session and the submit into an internal static CaptureAndSubmit. It takes the ServiceRun to wait on and returns the item ids, with the run id as an out parameter. Load becomes internal as well. WriteBranchConfiguration stays in the public-gateway test, because central mode gets its configuration from the branch proxy rather than from a file I write. So the public-gateway test now calls WriteBranchConfiguration and Load itself and then the helper. The upload assertions stay in each test, because they differ: public gateway checks "Deposit", while central checks "DepositWithDeviceId" and the ImagesInfo wrappers.

One trap is the hard-coded item count of 2 in the wait. A helper shouldn't assume what the caller loaded. I'll derive the count from the number of lines in hopper/micr.txt, which Load writes, so the wait matches whatever went into the hopper. I considered passing the count in, but reading it from the hopper keeps the caller from repeating itself. The wait still also requires every PhysicalItem's analysis to be non-pending before reading the ids. Returning from inside the using block is fine, because the manager is disposed after Submit has already succeeded.

Other changes follow from this. The endpoint lookup from App.config's client section currently lives in PublicGatewayRun's field initializer. The central test needs the same address, so it moves into a static ServiceRun.BranchEndpoint, and PublicGatewayRun drops its System.Configuration usings. Then the new central test constructs a ServiceRun in Central mode on BranchEndpoint and seeds the gateway from GatewayData.xml. It waits for "Update saved.", loads the two cheques, and calls CaptureAndSubmit.

The central test should pin down three things. The run's upload record must appear. Every captured item id must show up in the DepositWithDeviceId messages. Each item must have exactly four ImageWrapper entries with non-empty ImageData: bitonal and grayscale, front and back. The public-gateway test must keep passing unchanged in behaviour after the refactor.